The recite unit loader in the view models keeps the service response in a variable named `csubmit`, which reads as if something were being submitted. The same misleading or vague names appear across sibling view models. The response variable should have a descriptive name so the loader is easier to read and maintain, with no change in behaviour.

Right now LoadCourseUnitList awaits DataHandle around GetCourseReciteLessonUnitList for the current CourseId, asking for page 1 with size 1000. It stores the result in `csubmit`. If `csubmit?.Data` is not null, it reads CourseName and projects UnitList into CourseUnitInfoEx items. Nothing is submitted here; the call only fetches a list, so the name misleads. I'm renaming it to `response`, the name CourseSelectionViewModel already uses for its DataHandle result. The other loaders get the same treatment: the listen unit loader, the speaking unit loader that uses `vUnitInfo`, and the sentence loader that uses `vInfo`. The praise calls that store a bool in `tag` or `vResult` get `isPraised`, and the field `cDataList` becomes `courseDataList`.

This is a rename only. The null checks, the page arguments and the mapping all stay exactly as they are. That includes the existing cap at 1000 units, which I'm not touching. No test should change. It's enough to confirm that the project still builds and that no old name is left behind, including in doc comments such as the one that mentions cDataList.